The internal helper class of shared text, byte and file utilities is named `AddressSplitter`, yet it does far more than split addresses. It also splits lines, encodes headers, base64 and quoted-printable, searches bytes, handles file names and content types. The misleading name makes the code hard to follow. Every call site should refer to the class by a name that matches its broad role.

The class's own summary says it holds text, byte and file helpers shared by the parser and the builders. Those cover address and line splitting, header, base64 and quoted-printable encoding, byte search and file names. Only one of those matches the name `AddressSplitter`. In this file the multipart reader calls `AddressSplitter.IndexOf` to find the boundary bytes. It does so on the buffered bytes, on the carried tail joined with each new read, and on the collected stream starting from `searchStart`. A reader sees "address splitter" in a boundary search and has to stop and check what is really being called. The class is internal, so I am renaming it to `MimeHelper` and not splitting it into several classes. Splitting would touch far more code for the same gain in clarity, and the rename changes no public API.

Nothing in the search logic changes. The arguments, the offset and the handling of -1 stay as they are. So the carry of boundary length plus 2 bytes and the `searchedLength` bookkeeping keep their current behaviour. Every other caller must move to the new name in the same step or the build breaks. That includes content-type lookup, file loading, decoding, address and line splitting, date offsets, base64/QP encoding, header encoding and file-name extraction. I still need to grep for any leftover references, including fully qualified `aspNetMimeInternal.AddressSplitter` uses. Existing parsing tests, especially boundaries split across reads, should pass unchanged.